The database queue processors decide whether to skip a queue item based on a check of whether the client database file is locked. The helpers behind that check have names that say the opposite of what they return. The "wait for unlock" check actually returns true when the database is locked. The "file available" predicate is true for lock errors. As a result, call sites such as `if (Wait…) return result; // break out` read backwards and invite wrong edits. I want these helpers named for what they report, across the music, video and picture processors, with no change in runtime behaviour.

Today `WaitForDbToBeUnlocked(int pDatabase)` maps the database id to a disk path through `StorageHelper`. It then calls `TryOpen` with `FileMode.Open`, `FileAccess.ReadWrite`, `FileShare.ReadWrite` and a one-second timeout. If that open fails, it sets `isDbLocked = true`. So a true result means "locked", not "successfully waited". `TryOpen` itself catches `IOException` and rethrows unless `IsFileAvailable(ex)` holds. That predicate inspects the HRESULT and is true exactly when the exception is a lock-style failure, which is the opposite of "available". The local `StorageHelperDb` is also misleading, because it holds a file path rather than a helper.

The call sites show the confusion. The music processors write `if (WaitForDbToBeUnlocked(...)) return result; // break out`, which at a glance says "if we got the lock, leave". The video and picture processors write `if (!WaitForDbToBeUnlocked(...))` before connecting, which reads as "if we could not wait, go ahead". Both forms are correct given the real semantics, but only if you already know the name lies.

I could keep the name and invert the return value so "wait" returning true meant "unlocked". That would force me to flip the condition at every call site in every processor file, and any one I miss silently reverses the skip logic. The name would also still overstate things: the method does not wait indefinitely, it only gives `TryOpen` a one-second budget. Renaming to `IsDbLocked` keeps the boolean meaning exactly as it is. Each call site then changes only the identifier, and its condition stays byte-for-byte the same, which makes review trivial. For the same reason I rename `IsFileAvailable` to `IsFileLocked` and leave `if (!IsFileLocked(ex)) throw;` logically untouched. I rename `StorageHelperDb` to `databaseFile`.

Edge cases stay as they are. The switch has no default branch, so an unexpected database id leaves the path null before `TryOpen`. What happens then still needs a look, but renaming does not alter it, and I won't fold a fix into a pure rename. The one-second timeout and the share flags stay unchanged.

These helpers are private static, yet they are called from the music, video and picture processor files. That means every processor in the same type has to move in lockstep: the music ones, the movie/collection ones, the picture ones, and the dispatch sites further down the shared file. The compiler will flag any reference I miss, but I'll also search comments and log text for the old names so nothing keeps describing the inverted meaning.

A test should pin the unchanged behaviour under the new names. With the database file held open exclusively by another handle, `IsDbLocked` returns true and a queue item is returned unprocessed. With the file free, it returns false and processing proceeds. An `IOException` that is not a lock error still propagates out of `TryOpen` rather than being swallowed.